Google coordinates such as "47.1,19.2" are parsed with whatever culture the server runs under. On a culture that uses a comma as the decimal separator, the parts can fail to parse or read as other numbers. Coordinates should read the same on every machine.

The coordinate parsing strips the Google coordinate string and splits it on ",". When it gets exactly two parts, it calls double.TryParse on each with no culture argument. That means the current culture decides the decimal separator. Under a comma-decimal culture, "47.1" is probably rejected or read as a different value, so p.X and p.Y depend on server settings. The existing comment already admits this. Coordinate text is always dot-decimal, so I will pass CultureInfo.InvariantCulture. I will pass NumberStyles.Float | NumberStyles.AllowThousands, which are the styles the plain overload uses, so culture is the only thing that changes. Because the string is split on commas first, the thousands flag never sees a comma in a part, and leading or trailing spaces around a part still parse. The rule that both parts must parse or neither is used stays as it is, and the comment needs rewording.

PointOfSaleApiModel splits Coordinates the same way and gets the same invariant fix. There it uses NumberStyles.Float alone. A test should set CurrentCulture to a comma-decimal culture and assert that "47.1,19.2" gives X 47.1 and Y 19.2. It should also check that one bad part leaves both values unset.